The middle purlin's pocket bottom is at 3.37, which should be exactly row 42's bed. Floating-point rounding puts its seat row at 41, though. Row 42 should be buildable beside the pocket before that purlin goes on, and row 43 should wait for it.

SeatRow computes Math.Floor((PocketBottom(i) - BaseY) / Course). For i = 2 the pocket bottom is 3.37, and (3.37 - 0.22) / 0.075 should come out at 42. In floats it comes out at 41.999996, so the floor gives 41. The middle purlin therefore seats a row too low, and row 42's bricks next to the pocket get treated as if they need the purlin first. I'm adding a small epsilon of 0.001 before the floor rather than rounding to the nearest row. Rounding would push a pocket that really sits partway up a course into the row above. The epsilon only absorbs float error near an exact course boundary. The doc comment should explain why it is there. The i = 0 case gives 2.65, which is row 32, and should stay row 32.

The test needs to pin the boundary. With every brick below row 42 laid and no roof parts placed, some slot in row 42 should satisfy NearPocket(42, s, 2). That slot should not be automatic, and CanPlace should allow it. I'm building the set with the existing Bricks helper. That row 43 still waits for the purlin is stated in the comment but not asserted.